In the numeric entry fields, pasting text or inserting a character in the middle goes wrong. If any character is not a digit, the handler keeps cutting characters off the end, so valid digits get thrown away. Only the invalid characters should be removed, wherever they sit, and every valid digit should be kept.

Today OnEntryTextChanged checks whether every character of NewTextValue passes IsDigit. If any character fails, it sets Text to the value with only its last character removed. Setting Text raises TextChanged again, so the handler repeats until the text is valid or empty. That is fine when the user types a bad character at the end. It is wrong for a paste, or for an insert in the middle. For example, "12a34" loses "4", then "3", then "a", and ends as "12" when it should be "1234". If the bad character is the first one, the loop strips everything.

The fix is to filter rather than truncate: build the new text from only the characters that pass IsDigit. The result is valid on the first pass, so the one extra TextChanged this assignment triggers only confirms it. The whitespace guard and the isValid shortcut stay as they are. The doc comment has to be updated to match. Tests should check that "12a34" becomes "1234", that an invalid leading character keeps the digits after it, that a string with no digits becomes empty, and that valid input is left unchanged.